The ratio column in the Bons report (unit sale over unit purchase, e.g. 250 / 100 gives 2.5) is typed as a generic derived float. It should be typed as the multiplier it actually is, so it displays consistently with the other report columns now being given specific semantic types.

Right now the ratio column is built as a ColumnParameter with Type set to ElementFieldType.DerivatedFloat. It has four Money composantes, each with AgregatMode Sum, and the comment explains the fallback to unit sale over unit purchase. The value is a coefficient, not a generic float. Elsewhere in the reports, columns are moving from vague types like NUMERIC and Decimal to semantic ones: Money for balances, UnitPrice for unit prices, Percentage for shares. This column should follow that pattern and use ElementFieldType.Multiplic.

I am only changing the column's own Type. The composantes stay Money and their aggregation modes stay the same, so the formula inputs and how they are summed do not change. I still need to check how the renderer and formula evaluation handle Multiplic. They have to compute the derived value from the four composantes the way DerivatedFloat did, and not treat it as a plain stored field. A test should build this column and confirm two things: its Type is Multiplic, and a sample like 250 over 100 still comes out as 2.5, formatted as a coefficient, including when the fallback applies.